At the end of a run, the score and distance tallies can end above the real values, by up to 9. The gift bar also stores a different fill than it shows, and odd gift totals push the labels past their targets. The end screen should show exactly what the player earned and what is kept.

In endPanelLogic, addPoints moves a label in steps of multi, which is 10 for these tallies. When the stat is not a multiple of 10, the last step overshoots. The end-of-run test only checks that the score label lands within 0 to 9 above Run_Score. The gift tally has the same kind of fault: it counts in twos, so an odd total ends one too high, and draining the bar can leave the label at -1. Separately, User_SP is saved at 0.001 per gift point, while the animated bar adds 0.001 fill for every 2 label points. So the saved value is double what the bar shows. I'll clamp each final step with Mathf.Min so the labels stop exactly at their targets, and change the stored rate to 0.0005 so it matches the animation. I'll also reset statsCounted before restarting the coroutines, and start them by name.

The test should then require an exact match: scoreLabel equals Run_Score, distanceLabel equals Run_Distance followed by "m", and giftBar.fillAmount is above zero and equal to User_SP to two decimal places. I'll keep the existing checks of the world panels after the run.